A pump with a fitted curve and a rated speed does not survive a save and reopen. The pump window accepts it and the pump is defined. But after File > Save, File > New and reopening the model from the recent-files entry, the pump's configuration is not read back cleanly. The pump window should then reopen with the same rated speed and the same current configuration, and raise no messages. Users rely on saved models round-tripping exactly; a pump curve that breaks on reload is silent data loss in their project.

Today the pump window test in SpecWindowTests defines a pump with only a rated speed of 1800. It presses OK, then opens the same junction again in the same session and checks that 1800 is still there, with a timer closing and counting any message boxes. Nothing in that path creates a pump curve, and nothing writes the model to disk. So the save path for pump configurations is never exercised, which is where the trouble lies.

When the Pump class builds its save data, it writes CurrentConfig and mvarNumConfigs. It then calls BuildData() on each of mvarPumpConfig(1..mvarNumConfigs) with no argument, while the pump itself works against PumpDataVersion. The reader very likely branches on that version when it parses each configuration. If a configuration serialises itself without knowing which version the surrounding pump record claims, the layout written and the layout expected can disagree. A reopened file then mis-reads the curve and everything after it. I will pass PumpDataVersion into BuildData so the writer and reader agree on one version number. I prefer that to giving each configuration its own independent version field, which would change the file format again. The config's BuildData signature has to accept the version, and its read side still needs a look to confirm it uses the same branch points.

To cover this, the test must produce a real curve. When the curve fit window (CurveFit_Form) becomes visible, the timer fills GRD_Data from row FrozenRows + 1 onward with three points: flows 0, 500 and 1000 against heads 100, 90 and 70. It then clicks select all, performs the fit and presses OK. On the first pass the test sets the speed and clicks BTN_PumpConfig, so the pump gets both a curve and a rated speed.

The test then does the round trip the way a user would. It sets ProjectPathName and ProjectName to a unique temporary .imp path, saves with MNU_FileSave, clears with MNU_FileNew, and puts the path into LastFile(1). It then invokes tb_File_Previous_ItemClick on tb_File_Previous1 by reflection, because that handler is not public. The second pass opens the junction in the reloaded model and expects 1800 without touching the curve, then exits the loop.

The assertions pin down three things: the rated speed survives the file, CurrentConfig on JctObj(J).JPump is 1 after reload, and no message box appeared at any point. Saving may leave companion files beside the .imp. So the Finally block deletes every file in the temp folder whose name matches the saved path's base name with any extension, not just the .imp, which keeps repeated runs from littering the temp directory.